The shape providers in the detection layer each override a differently named core hook and read settings through inconsistent or unclear member names. The QR reader should follow the single shared hook and setting names on the common base, so all detectors behave alike and stay maintainable.

Today QrReader overrides DecodeCore. It builds its AlignmentLocator from Encoding and configures the tracer from MaxCount and Timeout, passing OffsetX and OffsetY to Trace. The other providers are moving onto one overridden BuildShapes. From what LineDetector copies onto a target, the base settings are probably MinSize, MaxSize, MaxResults, Enabled, TimeoutTicks and TextEncoding. QrReader has to match, or it stops overriding anything. I rename the hook and switch to TextEncoding. MaxPathCount comes from base.MaxResults and the tracer's Deadline from TimeoutTicks. I do this instead of keeping old-named aliases on the base, which would leave two vocabularies in place.

Trace now receives MinSize and base.MaxSize where the offsets used to go. I still need to confirm that the tracer's parameters now mean size bounds, and that Deadline expects ticks. MaxIterations and MaxPathCount now both come from MaxResults. Other providers treat a MaxResults of zero or below as unlimited, and I should check that the tracer does the same. A test should pin down that QR detection still returns the same results on a known image, that the result cap is honoured, and that cancellation still throws CancelledException2.